The native record structs that observer handle classes point at have opaque numbered names like Record16_50. From the name alone, nobody can tell which record belongs to which observer. That makes the interop layer hard to read and maintain. Each record type should carry a name that identifies its owning observer.

Right now ValueObserverHandle keeps a pPtr typed as NativeLayout.Record16_50*. It fills it by casting the result of NativeMethods.NewObserverRecord(proxy), and Destroy later passes it to DeleteRecord. Sibling classes follow the same pattern with their own numbered types: NativeValueObserver with Record16_30, NativeModelObserver with Record16_104, and so on. The numbers say nothing about purpose. I plan to rename each record after the class that holds it, so ValueObserverHandle's becomes ValueObserverRecord. I'm choosing this over a comment beside each field because it makes the type name itself self-describing. Two classes with generic numbered names, NativeValueObserver4 and NativeModelObserver6, also get descriptive names, FeedRateTypeValuesObserver and FeedRateUnitValueObserver.

The rename has to be done everywhere together. That means the field type, the cast in every constructor, the NativeLayout definitions, and any other code that mentions the old Record16_* names or the two renamed classes. Those other references still need a search. Behavior stays the same: the same allocation and delete calls. A build with no leftover old names is the main check. I also want to confirm each struct's layout is unchanged, probably by comparing sizes before and after.